With the turn ratio set to 0, holding the left or right drive button in the steering drive mode still starts the steering motor, and it runs with no tacho limit. A ratio of 0 should mean drive straight with no steering.

In the steering mode, the left and right drive handlers call AuxMotor.Run with a tacho limit of 5 × TurnRatio, and the pair runs in sync. On release, the aux motor is run back the same count in the opposite direction. When TurnRatio is 0, that limit becomes 0, and the brick reads a tacho limit of 0 as "run without limit". So the steering motor spins freely on press and again on release. I could clamp the ratio to at least 1, but that would still steer a little when the user asked for none. Skipping the aux call whenever TurnRatio is 0 matches what "no steer" means.

The guard has to go in all four places: both presses and both releases. Otherwise a release could still start the motor unlimited.

The test sets TurnRatioBox to 0. It then holds each drive button and expects only the B and C sync runs and their paired stops, with no command at all to A.